Several of the SQLite scalar helpers in this data-access class store the result in a temporary local, often named Risultato, and then immediately return it. In one helper the local is even declared above the try block with a dummy initial value of 0. This adds noise and makes the helpers look more complicated than they are. Please tidy these helpers so each returns its computed value directly, with identical behaviour: the same results, the same exception handling and the same fallbacks for null or missing rows.

The helpers follow one pattern. Each builds a SQLiteCommand, adds sqlParams if present, calls ExecuteScalar and converts the result. The generic one returns the object as is. The string one casts with a ?? string.Empty fallback. The int, float and double ones return 0 when the scalar is null and otherwise parse t.ToString(). Every one of them passes the value through a local first. The int helper declares Risultato = 0 outside the try, but nothing ever returns that initial value. The catch path makes its own return, so the declaration is dead.

I'm returning the expressions directly and dropping the locals, including the one hoisted above the try. I'm not changing any expressions. A failed cast or parse still throws inside the try and lands in the existing catch. The comments about DBNull and "4.5" stay accurate because the conversions are untouched. The float and double helpers still call cmd.Parameters.Clear() before the null check, and that order stays the same. I'm deliberately not folding these helpers into one generic helper or switching to Convert. Either would change parsing or culture behaviour, which is outside a pure cleanup.

Nothing outside these methods should need to change, because their signatures are unchanged. Tests should pin down that the behaviour holds. A missing row gives 0 or an empty string. A stored text "42" parses through the int helper. A NULL or "4.5" in the int helper falls through to the catch path's result. The object helper returns exactly what ExecuteScalar returns.